The member card-issue code in the data-maintenance area no longer builds. It still refers to a payment-channel constant class, an online-recharge helper, and several enums for record operation type, recharge record type and commission correlation type. None of these exist in the project any more. The step that writes the card-issue payment record is also missing. I want the card-issue flow to compile again and to produce the same records as the other member windows: the recharge record, the commission link and the card-payment record. It must use the constants, enums and helpers the project already has, so that reports and revocation read card-issue data consistently.

This card-issue view currently fails to compile in several places. The preferential-channel check reads `TzxPaymentConstant.payment_channel_preferential`. The online branch, taken when `new_kind == 6` and the total recharge is above zero, calls `DoOnlineRecharge`. The recharge record sets `i_operation_type` from `MemberRecordOperaterType.MemberOpenCard` and `i_type` from `hylx.Mem_Record_Recharge`. The commission record sets `i_correlate_type` from `SaleCommissionCorrelationModuleType.MemberRecharge`. The fix follows what the other views are moving to: payment-way numbers come from `Constants`, and operation types come from `MemberProfileManager.MemberOperationType`. So the preferential check becomes `Constants.payment_channel_preferential`, and the operation type becomes `MemberOperationTypeSendCard`, the matching value for an opened card.

For `i_type` and `i_correlate_type` I can't find a project enum that carries the meaning. I'll write the literals 0 and 1, with comments explaining them, rather than invent a new enum. These values have to match what the member recharge window (`MemberChargeWindow`) writes. Otherwise card-issue recharges would drop out of the reports that filter on these columns. I'll confirm those two values against that window before settling on them.

The online branch will call `AddPayCurrent` with the same total and order number. I still need to check that it takes `(total, orderNo)` and returns a bool meaning success. The existing early `return false` depends on that.

The card-payment step gets a small helper. It builds the record with `GetKKZPayRecord_1(e)` and saves it through `MemberProfileManager.Instance.AddCardPayRecord`. When no card fee applies, the builder returns null. In that case the helper returns false without writing anything. The caller should treat that as "nothing to record", not as a save failure. The `recordPk` parameter is accepted but unused for now. I'm keeping it so the signature lines up with the commission step, which does link by record pk. I considered inlining the two calls at the call site. A named helper keeps the save flow readable, and the null case lives in one place.

Tests should pin the following:
- Choosing the preferential payment channel gives pay kind 7.
- Kind 6 with a positive total goes through `AddPayCurrent`, and the save stops if it fails.
- The written recharge record has `i_operation_type` equal to `MemberOperationTypeSendCard` and `i_type` equal to 0.
- Each commission row has `i_correlate_type` of 1 and points at the recharge record's pk.
- With no card fee, no card-payment record is written and the helper returns false.
- With a card fee, exactly one card-payment record is stored.